When a single item is written and the controller is also dirty, two writes run side by side: the single-item write and the hot-items write. Each one signals the wizard's completion callback, so the wizard can be told twice. That can advance or re-run pages twice. The wizard should be signalled exactly once per call, whichever write finishes first.

Today the method starts `Controller.AsyncIO.WriteAsync` for the item. If `Controller.IsDirty`, it also starts `WriteHotItemsAsync`. The completion lambda of the first write always calls `callback.Invoke()`. The completion lambda of the second always calls it too, not only in its failure branch as the existing comment says. Both lambdas may swap in `Process_Abort_Flow` before signalling. So when both writes finish, the wizard's continuation runs twice. The callbacks probably arrive on different threads in any order, which makes a simple bool check racy.

I'll keep a local int flag captured by both closures. Each lambda guards `callback.Invoke()` with `Interlocked.Exchange(ref callbackDone, 1) == 0`, so only the first to finish signals. That needs `using System.Threading`. I'm not restructuring the two writes into a combined task: the AsyncIO API is callback-based, and this keeps the abort-path handling in each lambda unchanged. One edge case: the abort-flow path edits still run in both lambdas even when only one signals. That may still need a look, but it is outside this fix. I'll also update the comment. A test should fire both completions, including concurrently, and assert the callback is invoked exactly once.